The Linux hardware key tests only cover enrollment and PIN handling in isolation. Nothing shows that a vault created with an enrolled hardware key can be reopened with that same key, or that it is refused once a different key is plugged in. Add a test covering this round trip.

The existing tests in LinuxHardwareKeyServiceTests exercise the service alone. They cover Service().Enroll and the cases that end in VaultAuthenticationException, such as a missing PIN. None of them passes an enrollment through VaultManager. I want a test that pins down the user-visible promise: a vault made with a key opens with that key and not with another. Because it needs VaultManager, VaultCreateOptions and VaultFactors, the file has to import BraroRa.Storage.

The test creates a vault in UnlockMode.HardwareKey with the enrollment from service.Enroll("Key"), disposes it, and opens it again. I build the HardwareSecret delegate so it calls Service() fresh each time rather than reusing the captured instance. Then whatever device is plugged in at open time is the one consulted, and plugging in "other.key" between the two opens actually changes what the delegate sees. I should still check that PlugIn replaces the current device and does not add a second one. Every opened vault and the created vault are disposed. The refusal must surface as VaultAuthenticationException, not as some lower-level error, so that callers can tell the user the wrong key is present.